The methods that lock and unlock the Add and Edit Deck/Course/Term panels take a boolean parameter called TorF. The name only says that the value is true or false. A reader has to work out from the body that true means the panel's controls can be clicked, focused and tabbed to. The same kind of unclear name shows up elsewhere in the window code, for example in the left-grid helpers and the deck search. These helpers should read plainly, with a parameter name that says what passing true means. Behaviour must stay exactly the same.

Today Edit_TCD_State_Available and Add_TCD_State_Available each take one Boolean, TorF, and copy it onto a fixed set of controls. Each panel grid gets IsHitTestVisible. The combo box, text box and save/cancel buttons each get IsHitTestVisible, IsEnabled and IsTabStop. Nothing in the body is wrong. The trouble is the name. TorF only restates the type, so a call site like Add_TCD_State_Available(false) hides whether false opens or locks the panel. You only know after reading the assignments.

I'm renaming the parameter to available. That matches the method names, which already end in "State_Available", so Add_TCD_State_Available(available) reads as a single idea. I considered making the bodies smaller instead, such as one loop over the controls or binding the grid's IsEnabled in XAML. Both would change how the controls are touched, and the XAML route moves logic into markup. That is a bigger change than a naming fix calls for. I also considered splitting each method into separate lock and unlock versions, but that doubles the methods and every call site would need editing. I'm not taking any of those routes now.

C# binds the parameter by position, so callers pass the value the same way and need no change unless one uses a named argument like TorF: true. I should grep for that before building. Every assignment keeps the same control, the same property and the same value, just through the new name. I'll keep the same order and count of lines so a reviewer can see nothing slipped. The comment banners above and below each method stay as they are. I'll apply the same tidy-up in the neighbouring window code so one convention holds throughout. Grid_Left_State_Available also takes TorF, and it becomes available too. Enable_Grid_Left and Enable_Grid_Left_IsHitTestVisible take true_or_false, which becomes enable. In the search code, xsearch becomes search_text in SelectItem and Find_Deck_Match, along with the summary comment that names it.

This is a pure rename, so no new behaviour needs a test. A clean build is the main check, since it catches any TorF I missed. If there are UI tests for the panels, they should still show that opening Add or Edit locks the left grid, and that save or cancel makes the controls clickable and tabbable again.